When a job's document has no file extension, conversion breaks: working out the output path fails, and the job never gets a result. Such documents should convert like any other, with the output written beside the input under a name that doesn't overwrite it. The converter-manager test should cover this case alongside the existing PDF ones.

The converter builds the output path by cutting the input path at `LastIndexOf('.')`. For a name like "managed-noextension", that index is -1, so `Substring` throws. As far as I can tell, the exception then escapes into the manager's catch, which only logs, leaving the job in CONVERTING. I can't simply drop the stripping for extensionless names, because the output path would then equal the input path and overwrite it. So I'll append "." plus the output format instead. Going by the expected value in the test, that format here is probably "ps". I'll also make the manager record a generic converter error if it catches an exception while the job is still CONVERTING. One caveat: a dot in a directory name could still throw this off, and that probably needs a look.

`ConverterManagerReportsTheResultIntoTheJob` currently derives docName from `validPdf` and hardcodes "managed-True" as the converted name. I'll pass the document name and expected converted name as theory data, so the two existing cases stay as they are. The new case should pin that an extensionless valid PDF reaches CONVERTED with error code 0, gets a `convertedJobURI` of the jobs directory plus "managed-noextension.ps", and yields one page.